The deck board on the challenge screen cannot draw a deck's skills yet. Each skill entry needs to report its step, whether its slot is empty, which guardian gives it an element, and which icon to show. Without these the board has nothing to render.

The skill class in namespace A can currently only build a description text block from RefGameText.GetDesc(ref_id). It has no way to tell the deck board, which the screen now sets up alongside the deck info and UI state, what step the skill is at or whether the slot is filled. I am adding read-only accessors. step returns ref_id. is_empty is true when ref_id is 0. GetIconName reads icon from GetRef(). GetSkill returns owner, and the icon widget can use that to colour by element. I am not adding a separate element field, because the owner already carries that information.

One edge case: an empty slot has ref_id 0, so GetIconName probably cannot resolve a record for it. The board should check is_empty before asking for the icon, and that caller still needs a look. A character's skill has no guardian owner, so the element lookup has to handle null. Tests should pin down that ref_id 0 reports empty, that step matches ref_id, and that the icon name comes from the ref record.